The test helpers are tied to the single shared game server, so no test can log into a fresh server instance of its own. Slower worker and manager scenarios also run out of waiting time or stall on a starved thread pool. Tests should be able to target their own server and wait reliably for background work to finish.

Right now `Login` always builds its `LoginData` from `Server.Port`, so every login goes to the shared server that `Start` brings up. The new worker tests want a fresh `GameServer` per test, started on its own port, and need the same window-style login against it. I'll give `Login` an optional `server` argument that defaults to the shared `Server`. Existing callers stay unchanged, and per-test servers can be passed in. This is simpler than adding a second helper.

Handlers and managers wait for replies and walk on the thread pool, and earlier tests can leave threads still waiting. So `Start` should raise the pool's minimum to 64 worker and 64 IO threads before anything runs, so later tests are not starved. `Until` keeps its 200 tries but sleeps 100 ms instead of 50, which gives multi-step flows like claiming rewards or upgrading buildings more time. The worker tests should pin down that state on the per-test server is actually reached.